The service methods that talk to the scan interface are hard to read. SaveScanComlete, VerifyToken and SaveUploadComlete each declare a local `ss` set to false that is never changed and is only returned at the end. SaveUploadComlete names the student copy and its page list `attendanceList` and `attlist`, which suggests attendance data when they hold a student's pages. VerifyToken also has a stray double semicolon. I want these cleaned up so readers can see that every failure path returns false. Behaviour must not change.

SaveScanComlete, VerifyToken and SaveUploadComlete all follow the same pattern today. Each declares `bool ss = false`, does its work inside a try, logs any exception through `Quanevel.Common.Utility.Logger.Log.Error`, and ends with `return ss`. Nothing ever assigns to `ss`, so its value is always false. The success paths must return true directly from inside the try. In SaveUploadComlete that is the visible `return true` when a page path contains "modelSave", and the others are probably similar inside the retCode checks. The variable suggests state that does not exist. The comments that explain "every failure falls through to false" sit on the declaration, far from where the false actually comes out.

The cleanest fix is to drop `ss` and return the literal false at the end of each method. I'll move the explanatory comments in SaveScanComlete and SaveUploadComlete down to sit on that return. I thought about the other direction: keep a result variable and assign true on success so there is a single exit. That would mean touching the success branches, and the early `return true` inside the page loop in SaveUploadComlete already breaks single-exit. Returning false at the bottom matches how the code already behaves. Before deleting `ss` I should confirm with the compiler or a search that it is never assigned in the parts of the method bodies I'm not editing. The compiler will flag any leftover reference.

In SaveUploadComlete the object produced by serializing and deserializing `stu` is a Student, not an attendance list. I'll rename it `studentModel` and the page list `pages`. The rename has to cover every use: the `ToList` call, the loop, the Bucket check, the prefix assignment, the `PageList = pages` assignment and the final SerializeObject before posting. The logic around them stays as it is. A bucket prefix is added only when the path does not already contain the bucket and is not the literal "null". A null PicPath still throws into the catch and yields false. The later second copy, whose keys are cleared before posting, is untouched, so the caller's `stu` keeps its keys.

In VerifyToken the only other edit is removing the redundant trailing semicolon after the url concatenation. The query string built from the token, user id and machine number stays exactly as it is, because this is a readability pass, not a behaviour change.

Related tidying happens alongside this in other places and should stay equally mechanical:
- renaming the LocalModel local and parameter from `list` to `localModel`
- dropping unused exception variables in catch clauses
- dropping unused `result` locals from Msg calls
- renaming `exep2` to `setupProcess` and passing its arguments string directly instead of through a no-op string.Format
- removing `new` from ShowDialog

None of these should alter behaviour. The ShowDialog change needs care, because without `new` the compiler may warn about hiding a base member.

For tests, I want to pin down that behaviour is identical:
- SaveUploadComlete returns true without posting when any page path contains "modelSave".
- It prefixes the bucket only once and leaves "null" paths alone.
- It returns false when a PicPath is null.
- All three methods return false when the endpoint errors or the config keys produce a bad url.